The list-returning data access helpers name their local collection inconsistently: sometimes `model`, sometimes `List`, sometimes `DTcolums`. A `model` that is really a list is misleading, and a local that shadows the type name `List` is confusing. I want one consistent, lowercase `list` name everywhere, with no change in behaviour.

In this file, `GetModelFilter` for `dm_xtsz` declares a `List<dm_xtsz>` but calls it `model`. It fills that from `GetModel(dt)` when the query returns rows and otherwise returns it empty. The name suggests a single record, which is wrong here. The sibling helpers have the same kind of problem: `tblTestData` also uses `model`, the `tblAttendance` and `sj_msg_send` helpers use `List`, and one `GetModel` uses `DTcolums`. I rename the local to `list` in every one of them, and it is a pure rename.

I keep these as plain renames rather than refactoring the shared query-then-`GetModel` pattern. That way each method keeps its exact behaviour: the same SQL text, the same escaping helper, the early `dt.Dispose()`, and an empty list when there are no rows. Inside `GetModel` loops, `model` still correctly names the per-row object, so I leave it alone there. No new test is needed, because compiling is the check. Any existing test on the empty-result path should still get an empty, non-null list back.